The severity value for errors in the message-type enumeration is spelled in all caps, as `Messages.Type.ERROR`. That does not fit the usual .NET naming style and stands out from the rest of the API. It should be `Messages.Type.Error`.

Every place that reports a parse failure must use the new spelling so the project still builds. This includes the IFC entity readers such as IfcCurtainWall. What gets reported must not change: the same message text, the same severity meaning and the same success/failure result. Only the name callers write changes.

The IfcCurtainWall reader walks its positional arguments, from ownerHistory through predefinedType. For each one it takes `data[n]` if `data.Count` is large enough and otherwise uses "$". It then calls `ImportIO.TryFromIfcString`. On failure it does three things: sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity id, and substitutes an entry built from `DataEntry.Null` with `IfcId.Null` (or `IfcCurtainWallTypeEnum.NULL` for the predefined type). In every case it still returns a new IfcCurtainWall together with the flag. The only part touched here is the severity argument.

The problem is purely a naming one. `ERROR` reads like a C constant. Since the enum member is being spelled `Error`, every call site that names the old member stops compiling until it is updated. This reader has eight such calls, one per failing-argument branch, and each needs the new name.

I considered keeping `ERROR` as an obsolete alias next to `Error` so callers could move over gradually. I'm not doing that, for two reasons. First, the call sites are uniform and mechanical, so updating them all at once is cheap. Second, two spellings for one severity would leave every future reader wondering whether they differ. A clean rename keeps a single name, and the compiler finds any call site I miss.

Behaviour must stay exactly the same, so I am deliberately leaving everything else alone:
- The message strings stay the same, including the leading `"" +` and the parenthesised pieces, giving "IfcCurtainWall <id> : Cannot parse Entry<IfcId> from <item>". Note that the predefinedType branch says `Entry<Ifc4.IfcCurtainWallTypeEnum>`.
- The fallback values stay the same.
- Building the entity even when `success` is false stays the same.

The enum's other members probably deserve the same casing treatment, but whether they exist and how they are spelled still needs a look in the Messages type. I won't guess at them in this reader.

Many other readers change the same way, each with its own local style:
- IfcBooleanResult and IfcTextLiteral use `TrySelectFromIfcString` for their select-typed arguments.
- IfcContextDependentUnit writes the fully qualified `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)`.
- IfcSectionProperties names its flag `result` rather than `success`.

All of them just swap the member name. Beyond these, I need to search the whole project for any remaining `Type.ERROR`. That includes any switch or comparison on the severity inside the message handler itself, which probably branches on the enum and would otherwise fail to compile or silently lose a case.

The build is the main test, since any missed reference fails to compile. On top of that, a small test should feed IfcCurtainWall's reader a data list with an unparsable item in one position, for example the owner history. It should assert four things:
- The returned flag is false.
- The entity is still produced, with a null entry in that field.
- Exactly one message is delivered with type `Messages.Type.Error`.
- Its text matches the existing format, entity name and id included.

A second case with `data.Count` shorter than the argument list should confirm that missing positions fall back to "$" and are handled the same way as before.